Files moved through MidevelFtpClient do not always come back byte for byte. Upload and Download ask for ASCII transfers, so the server may rewrite line endings. A file's size on the server, and the contents of a downloaded copy, can then differ from what was sent. Transfers should keep every byte unchanged, whatever line endings the file uses.

Right now both the download path and the upload path in the FTP class set UseBinary to false on the FtpWebRequest. That requests ASCII mode, where the server is free to translate CR/LF. The download code already carries a comment warning that the bytes may then not match the remote file. The .kwd files are data. A client that changes their bytes is wrong, and it also makes GetFileSize disagree with the local length. I set UseBinary to true in both places and reword the download comment to say that binary mode keeps the bytes. The change has to cover both directions: fixing only one still leaves a round trip that can alter the file. It would also be worth checking whether any other request in the class sets UseBinary to false, but I don't assume so.

The current integration test writes "KWD 1;KWD 2", which has no line endings, so it cannot detect this. I change the content to mix a CRLF and a bare LF, "KWD 1\r\nKWD 2\n". The test then asserts a remote size of 13 and reads the downloaded copy back as exactly the same string. Any translation in either direction changes the size or the text and fails the test.